The list adapter only holds data paired with tap actions; it cannot create or keep the rows that show that data. Screens such as the leaderboard inbox need a list whose rows are built by a screen-supplied function, stay in data order, and are updated in place when the data changes. New data should get new rows, and rows left over should be cleaned up instead of lingering.

Today ListViewAdapter carries a dataList of DataWithAction entries, and headers are added like any other entry. Nothing in it knows about GameObjects. The inbox screen wants to build the adapter from its rows parent, its contents and its own update function, and then read the finished rows back to attach them. So the adapter needs to own a list of views parallel to the data. I'm keeping the parameterless constructor so existing callers still compile. I'm adding a second constructor that takes the data list and an update delegate, which receives the previous row (null when there is none) and the data, and returns the row to use. The rows parent is accepted but the adapter doesn't use it, because the inbox's update function already creates each row under the parent itself.

NotifyDataSetChanged walks the data by index. Where a row already exists at that index, it passes that row in and stores whatever comes back, so a callback may swap the row. Past the end of the existing rows, it passes null and appends the result. It then trims from the back: every row at an index at or beyond the data count is destroyed and removed, so the views list always matches the data length. SetViewData lets a screen swap its data list before notifying. Tests should check four things: views has exactly one row per datum after notify, existing rows are handed back in for reuse, new rows are requested with null, and shrinking destroys only the trailing rows.